The method that builds the list of module configurations holds everything in a local list whose name is misspelled as "moudles". The typo shows up at every add and at the return, so anyone reading or searching the method trips over it and may wonder whether it means something. Please fix the spelling of that local so the method reads cleanly. Behaviour must not change at all: the same entries, in the same order, with the same values, and the RunType-dependent portal keys still worked out on each call.

The method creates a new List<ModuleInfo> on every call and fills it with ModuleInfo entries one after another. These cover the question centre, the portal under the ResourceCenter ID, the teaching centre, the DRM module (which sets no AppIp, AppPort or AppAddress), the prepare centre, and a last entry that reuses the ResourceCenter ID and Name. Each entry is appended with Add on the local list, and the list is returned at the end. The local is called "moudles", and it appears once when declared, once for each Add, and once at the return.

The problem is the spelling and nothing else. The name is local to the method, so it is not part of any public surface. Renaming it to "modules" cannot affect callers, serialization or reflection. The rename is purely a readability fix. It makes the method easier to scan and keeps a search for "modules" from missing this spot.

A local rename is the whole fix. The same file has a similar misspelling in MouleIdEnum, but that is a type name that is probably used in other files. Renaming it would be a separate, wider change that touches other code, so I am leaving it alone here. I am also not reordering, merging or dropping any entries. The comment about the duplicate ResourceCenter ID records how lookups behave today, and changing which entry wins would be a behavioural change, not a rename. Any change there belongs in its own piece of work.

The main risk in a rename like this is missing an occurrence, which would leave a reference to a name that no longer exists. Since the old name is no longer declared, the compiler will catch any missed use. I will replace every use: the declaration, each Add call after each block of property assignments, and the final return. Nothing outside the method refers to this local. The module ID lookup just below it calls the builder and does not depend on the variable's name.

No new behaviour needs a test. If a test exists, or is worth adding, it should check that the returned list keeps the same count and order of entries, with the same ID, Name, AppIp, AppPort and AppAddress values. It should also check that the DRM entry's PortalUrlKey still follows CurrentContext.Value.RunType on each call: DrmPortal_WAN when the run type is ExtranetOnline, and DrmPortal otherwise. That last check confirms the list is still rebuilt on every call and not cached.